Several gameplay pieces misbehave. Falling hazards and touch-fallers should rise back to where they started and then wait to be triggered again. Worms should keep crawling instead of grinding to a stop. A platform set to move only when touched should stay put until a player stands on it, even when the flag is set in the editor on a platform that is already moving. Once moving, it should turn at its limits. Snapping a texture to a rectangle smaller than the texture gives a scale of zero. Particle blob slots all point at the plain particle texture. Each of these needs a regression test.

Two of these faults are plain arithmetic. SnapTextureToRectangleX and SnapTextureToRectangleY divide rectangle.Width (or Height) by the texture bounds in integer arithmetic before assigning to textureScale. Anything narrower than the texture becomes 0, and a width of one and a half textures becomes 1. The fix is to cast the numerator to double. No rounding rule or minimum scale is needed, because the caller wants the exact ratio. My test sizes a sprite to 3/2 of the ground texture's width and 1/2 of its height. It expects 1.5 from the X snap and then 0.5 from the Y snap, which covers both the narrow case and the fractional case.

The worm is a state bug. In Monster.Walk, the Worm case runs `speedScale /= 4` on every frame where frame is 8 or lower. That shrinks the field geometrically, and nothing restores it, so the worm soon stops. The intent is a crawl at a quarter of normal speed during those frames. I'll keep a local scale that starts at 1, divide that by 4, and multiply it into the final Walk call, leaving speedScale untouched. Changing speedScale and then restoring it would also work, but it is more fragile. My test builds a worm on a wide floor and updates it 30 times. It then asserts that the absolute speed equals maxWalkSpeed × 0.3 / 4, where 0.3 is the default speedScale. With the old code this value would collapse toward zero, so the test catches the bug. I still need to confirm that the worm's frame is at or below 8 over those updates and that 30 updates are enough to reach that speed; I believe both hold, but I'll check.

The particle fault is in Particle.InitTextures. The three blob XTextures are built with list.Count() as their index, but they are never added to the list. As a result validTextures[1..3] all resolve to the particle texture's slot. Adding each blob to the list before recording its index fixes this. My test reads the game's texturesGrass list through GameRun.Field. It then checks that the entries at validTextures[1], [2] and [3] are named images/Particle/Blob, Blob2 and Blob3.

The hazard and platform behaviour lives in FallingHazard, TouchFaller and MovingPlatform. I still need to trace their return-home logic properly rather than guess. The tests describe the outcome I want. A FallingHazard at Y 0, with a player standing below it, should start going down within 20 updates. After the player moves far away and 400 updates pass, it should be back at exactly Y 0. I'll run that twice, so that re-arming after the return is covered as well as the return itself. A TouchFaller should fall once the player stands on its top edge. After 400 more updates it should be back at Y 0 with goingDown false. A MovingPlatform built with a horizontal limit of 200 and then given hasToBeTouching should not move in 30 updates when no player touches it. A vertical lift whose direction is set to 0 should, after a single update with the player's floors containing it, go on moving. Across 300 updates it must stay within ±200 plus one 8-pixel step.

The scaffolding is shared. I'll add a GameTime with a 16 ms elapsed frame and a Ground helper that takes the first scene sprite's texture, so every test has a real XTexture. The hazard and worm tests build their own Level.allSprites with a long floor sprite, which keeps them independent of level generation.

Other fixes travel with this batch. The panel Y position is computed with 3 columns to match the panel it builds, and a separate panel-size test expectation, for 2 columns and 7 buttons, changes from 69 to 92. The grass decal names now match the files actually loaded. Those changes are covered in their own places, not here.